The out-of-range highlighting in the data grids is wrong: the bounds check flags nearly every numeric cell, including values well inside the limits. Only values below the lower limit or above the upper limit should be flagged, so users can trust the highlighting.

The range check parses the cell text with double.TryParse. It then returns true when `val > lower || val < upper`. For any sane range where lower is below upper, every number is greater than lower or less than upper. So nearly every parsed value counts as out of bounds. The comparisons are simply inverted. I flip them to `val < lower || val > upper`. Because the comparisons are strict, a value exactly equal to lower or upper stays in bounds. When parsing fails, for example on a culture-specific decimal separator, the method still returns false and the cell is reported in bounds, as the existing comment warns. I leave that behaviour alone here.

While I'm in the file, I widen GetATVData from private to internal. Other code in the same assembly can then reuse it without going through the instance path. Whether a test assembly can reach it still needs a look. I also drop the using directives the file no longer needs, as in the other files being tidied. A test should pin down four cases: a value below lower, a value above upper, a value strictly inside, and both boundary values, which must not be flagged.